Several data-access classes (Parcours, Namen, Klassen) each carry their own small private helper named einzelZeile that copies a single search-result row into its own table. Their signatures differ from class to class. I want that scattered helper gone and the row-to-table copy written out where it is used, so every class does the copy the same way.

In this class the search loop walks suchErgebnis. For each row whose parcours id is greater than zero, it calls the private static einzelZeile(tabelle, row). That helper clones the table's schema, imports the one row, and returns the result, which the loop passes to the Parcours constructor. Other classes have a one-argument variant that clones row.Table. The helpers are trivial, but they drift apart, and each one is referenced only once.

I will remove the helper and inline three steps at the call site: clone suchErgebnis, import the row, and hand the new table to new Parcours. I will reuse the name einzelZeile for the local so the intent stays readable. Because the clone comes from suchErgebnis, the Namen and Klassen variants, which today clone row.Table, should clone the table being iterated (suchErgebnis or rs) in the same way. Behaviour should stay the same. A test should check that each returned object sees exactly its own row with the full column set, that rows with an id of zero or less are still skipped, and that rsClose still runs afterward.